The data-transfer window between integrated companies has a title that also names the accounting software vendor ("حسابداری نرم افزار سایسان"). The title should describe only the function, "انتقال اطلاعات بین شرکت های یکپارچه", so the window does not carry product branding.

The designer code for this form sets this.Text to a Persian caption. The caption describes the transfer of information between integrated companies, and then appends the name of the accounting software product. The form is right-to-left, has no icon and opens centered. The branded suffix is the only thing I want gone. Because the title lives in the generated InitializeComponent block, the cleanest fix is to edit that one assignment and leave the runtime code alone. Setting Text in frmTrans_Info_Load would fight the designer and hide where the title really comes from.

The remaining text must stay exactly "انتقال اطلاعات بین شرکت های یکپارچه", with no trailing space, so RTL rendering is not affected. Other forms probably carry the same product name in their titles. Those still need a look, but no other code file changes here. Any test or screenshot check should confirm the new caption string.